The two raid-card tests in SpeedUpTests assume the logged-in lord always starts with exactly 2 monster attacks left today. That only holds if no other test has attacked a monster first. Other tests in the suite now spend attacks on monsters, such as the world-map test that attacks the Warrior. When one of them runs earlier, these tests wait for a count that never arrives, or they check the wrong "Attacks left today" text and the wrong diamond price. The tests should pass whatever the run order is, by following the attacks the server actually has left.

Right now both RaidCardOnAMonsterSpendsOneCard and RaidCardsBeyondTheAttacksLeftAskForDiamonds hard-code 2 in several places. They wait for DatabaseManager.MapDatabase.remainAttackNum to equal 2. The first test asserts the "Attacks left today: 2" label. The second test also works out the extra attacks to buy as cards minus 2, loops that many times over the price table, and expects the dialog to say "Buy (cards − 2) more attacks". The server state is shared across the test session, so any earlier test that attacks a monster lowers the count. The frame wait then times out, and even if it didn't, every derived number would be off.

The server is the source of truth, and the test harness exposes its state through GameSession.Server.State. So I'll read the remaining count from State["npc_attacks"]["current"] at the start of each test and call it left. I'll use left for the wait on remainAttackNum, the label text, the loop bound and the dialog message. I prefer this to resetting the attack count in a fixture. A reset would hide interactions between tests and needs server-side plumbing I'd still have to check. I also prefer it to reading the client's remainAttackNum directly, because that would make the frame wait trivially true and stop checking that the client synced with the server. A comment should say why the value isn't fixed at 2.

Some assertions do not depend on the attack count, and I leave those alone. The slider value "2" and the raid card counts, both client-side and via BagAndShopTests.ServerCount, stay as they are. Edge cases: if left is at least cards, the loop runs zero times and the price is 0. The second test would then probably not see a "Not enough attacks" dialog. Its setup likely guarantees more cards than attacks, but that assumption is worth a look. The cast from the server JSON to int assumes the field is numeric.

The other tests that spend attacks move to a separate lord, hunter000001, via LordSteps.LogInAs. That limits the damage, but order independence here should not rely on that. After the change, the tests should pin down three things: the client agrees with the server's remaining attacks, the label reflects that number, and the diamond prompt prices exactly the cards beyond the attacks left.